Two methods in the main-city NPC manager are hard to read. One registers an NPC under a GUID. The other merges queued army animation entries by soldier type and spawns one NPC sequence per type. Both use generic, numbered local names such as list, list2 and armyAnimInfo2, and the GUID method builds its record through a needless temporary. Anyone reviewing the army-count capping or the per-type action override has to trace which list is which. The locals should be clear and self-describing, and behaviour must stay exactly the same.

The GUID registration path works like this. When no entry exists for rGUID, it builds an NpcCreateInfo into a local, fills a fresh list with rNpc, assigns that list to Npces, copies the local into value, and adds value to mCreateNpcInfos. The intermediate npcCreateInfo adds nothing. I can construct straight into value, set value.Npces, and add it. The dictionary ends up holding the same object with the same GUID and single-element list, so behaviour does not change.

The army animation method is where naming really hurts. It walks mArmyAnimInfos and looks up an existing entry by SoldierType in a local called list. If it finds one, it adds AddArmyCount into it. If not, it creates a new ArmyAnimInfo carrying BuildPathID, LastPos and the count, and appends it. After each step the count is capped at 100. A second loop then takes each merged entry, copies rActions into list2, overwrites element 0 with SOLDIER_TYPE[SoldierType - 1], and calls CreateNpcSequence_Dynamic_Pos. With list, list2 and armyAnimInfo2 all in one method, it is easy to mix up the merge buffer and the per-type action array. I'll rename them to mergedInfos, typeActions and mergedInfo. I'm keeping the armyAnimInfo name from the first loop because it is already descriptive.

I'm deliberately not restructuring anything else. I could swap the Find-based merge for a dictionary keyed by soldier type, or fold the cap into the add. Either would change iteration order or cap timing, and that affects spawn order and the documented running-sum cap. A rename keeps the output byte-for-byte the same. The existing edge cases carry over unchanged, so an empty rActions would still throw on index 0, and a SoldierType of 0 or one outside the table would still index out of range. mArmyAnimInfos is still cleared at the end. The lambda inside Find captures i, and it is evaluated right away, so the rename doesn't touch that either.

The names are all method-local, so nothing outside these two methods needs to change. A test should check two things. First, registering a new GUID yields an entry whose Npces holds exactly that NPC, and a second NPC under the same GUID is appended. Second, several queued entries of the same soldier type merge into one spawn call, with the count capped at 100, element 0 of the actions replaced by the type name, the remaining actions left intact, and the queue empty afterwards.